The player harness cannot be made to produce the same board twice. Chip layouts come out random on every launch, so a scripted test cannot replay a level tap by tap. It should be possible to fix the randomness from the environment so that runs repeat exactly.

Right now Game.ApplySettings reads its settings from environment variables: the data folder, the language, whether the network is reachable, the version URL and the GameSparks replies file. Nothing touches UnityEngine.Random, so each process starts from an unseeded state. The play tests start over with a fresh run for every step and replay the taps collected so far. They then read the board and pick the next tap, and that only works if the same taps always rebuild the same board. I add one more variable next to the others, GAME_SEED, and pass it to Random.InitState.

Seeding once in the harness is simpler than patching each place that rolls dice. It also leaves the game's own dice-rolling code untouched. An unset or empty variable keeps today's behaviour. A value that is not a number throws from int.Parse, which I accept for a test setting. The comment listing the settings needs the seed too. A test should start two runs with seed 7 and check that they show the same board.